Exported CSV values can still contain double quotes and line breaks when the scraped text has them HTML-encoded, for example &quot; or &#13;&#10;. That breaks the one-value-per-line, no-escaping layout of the CSV. Encoded quotes and line breaks should be cleaned like literal ones.

Today ProcessCSVValue returns "" for null. Otherwise it replaces double quotes with single quotes, strips \r\n, \r and \n, and only then runs HttpUtility.HtmlDecode. So an entity such as &quot; or &#10; passes the replacements untouched. It then turns into a real quote or newline after cleanup, on its way into the file. The fix is to decode first, so the existing quote and newline replacements see the decoded text. I could add extra replacements for the entity forms instead, but there are many ways to encode the same character (named, decimal, hex). Moving the decode covers all of them at once.

A value that decodes into &amp;-style text only gets decoded once, same as before. The existing test expecting "Joe's 'best' bar & grill" should still pass. I'll add a case where "Say &quot;hi&quot;&#13;&#10;now" becomes "Say 'hi'now". That pins down both the quote conversion and the line-break removal for encoded input.